The GALMEDEX exporters no longer build against the current model-check library. They also mix two names for the exporter type label and still import converter and writer namespaces they do not use. When an element's body fails conversion, the report still has to record the exporter's type label and the failing element, so the user can find it.

Each exporter overrides a type-label property, and the helper that maps an element to its sub-type follows the same naming. These are being unified on NORMERIXType and GetSubNormerixType across the pipe, conduit, electric and weak-electric exporters. In this file's catch block, the CheckResult is filled with checkResult.NORMERIXType and a plain integer CurElement. That probably no longer matches the ModelCheck side. There the label field is GLDType and CurElement takes a CheckObject built from the element id, a second value and the type label.

My plan is to keep reading this.NORMERIXType from the exporter and assign it to checkResult.GLDType. I'll build CurElement as new CheckObject(element.Id.IntegerValue, -1, checkResult.GLDType). The meaning of -1 is unclear, probably "no secondary id", so I need to check the constructor. CanLocation and the description text stay as they are.

The unused usings go in this file and its siblings. I still need to check the remaining exporters for leftover GLDType overrides. A test should confirm that a failing element produces a result carrying the right label, the element id, and CanLocation false for linked documents.